Two test classes in the POS local-database tests each carry their own private SQLiteHelper subclass to read and write the sales and base databases that LocalDatabase does not cover. These should be merged into one shared helper that any test in the namespace can use, so the duplicated wrappers stop drifting apart.

Today MiraRenTests nests a private SalesDb with Run and Query, which wrap ExecuteNonQuery_Sale and ExecuteDataTable_Sale. Another test class nests a private Db with Base, a scalar over ExecuteScalar_Base, and Sale, which calls CreateConnectionString_Sale before ExecuteScalar_Sale. Both exist only to reach the protected statics of SQLiteHelper, and more tests will probably need the same access. I am putting a single internal class, PosDb, derived from SQLiteHelper, next to the existing PosLocalDb helper. It gets Base, Sale, SaleRun and SaleRows. This needs using MiraRen and System.Data in the helper file. The callers are renamed to the new class, the private classes are deleted, and the using directives that only those classes needed are dropped.

I am keeping each wrapper's behaviour exactly as it is now. Only Sale sets the connection string first. SaleRun and SaleRows still depend on something earlier having prepared the sales connection, which is what the MiraRen tests already assume. I am not adding that setup call everywhere, because that would quietly change what those tests exercise. I am also not merging the helper into PosLocalDb, since PosLocalDb is not an SQLiteHelper. No new test is needed. The existing tests should pass unchanged, and that confirms the wrappers behave the same as before.